In the outstanding report, the "undue" bucket includes bills dated after the as-on date (ReportFilters(5)), as long as they fall inside the selected date range and are due after the as-on date. Bills that did not exist yet on the as-on date show up as not yet due. The undue column should only count bills dated on or before the as-on date.

The unDue subquery on masteropening filters on CurrCode and refcode. When ReportFilters(11) is "N" it also applies the vchcode/v21 filter. It then keeps rows whose dated lies between ReportFilters(3) and ReportFilters(4) and whose duedate is later than ReportFilters(5). Nothing ties dated to the as-on date. So if the period end is after the as-on date, a bill raised after the as-on date still satisfies duedate > as-on and gets counted as undue. That inflates the column relative to the overdue figures. The same kind of cutoff fix is going into the TB_AccountLedger balance lookups elsewhere, where the latest balance is now capped at a report date.

The smallest correct fix is to add a "dated <= as-on" condition, built with PeriodTo_Date on ReportFilters(5) like the other bounds. I am not replacing the dated <= ReportFilters(4) bound, because the user's period still applies. Whichever upper bound is lower wins. Other buckets in this query that may also lack a dated cutoff still need a look. A test should use a bill dated after the as-on date but inside the period, and check that it no longer appears in unDue.